Control requests built through EsbMessage.MakeControlMessage are stamped as ControlReply, so a provider sees each incoming request as a reply instead of a request. Separately, a message whose parameters were given as a plain .NET object is written to the wire and to logs from the raw JsonObject field only, so its params do not come through. This blocks sending control requests with arbitrary parameter objects from a subscriber. Wanted: every MakeControlMessage overload produces a Control request with a fresh sequence number, and the params of any parameter form appear both in the serialised message and in its string form.

All four MakeControlMessage overloads pass MessageType.ControlReply, and the summary even says they build ControlReply messages with a fresh sequence number. That makes no sense for a request: a reply should carry the incoming sequence number, which is what MakeControlReply is for. A provider that routes on message type probably mistakes these for replies or drops them. The fix is to make the overloads pass MessageType.Control and to correct the summary. I don't want to teach the receiving side to accept ControlReply as a request, because that would blur the distinction everywhere else.

The second problem is in GetAsJson and ToString. Both read the parameters field directly, and the summary on GetAsJson admits that parametersObject is not converted. For the object overload, parameters is probably empty or null, so the serialised message loses its params and ToString may even throw. GetParams is probably the accessor that converts parametersObject when needed, so both methods should go through it and the stale summary should go. Converting eagerly in the constructor is another option, but it would serialise on every construction. Routing through GetParams keeps a single conversion point. JsonObject and JObject parameters should come out exactly as they do today.

This matters now because SendControl<T> is changing to stop throwing on unrecognised parameter types and to call the object overload instead, so that path has to serialise correctly. Whatever reads messageType on the receiving end still needs a look, to confirm it expects Control for requests. Tests should check that each overload yields MessageType.Control with a new sequence number. They should also check that a plain object's fields show up under "params" in GetAsJson and in ToString, and that JsonObject and JObject parameters round-trip without change.